Several helpers in Module1 have names that misdescribe what they do, which makes the code misleading to read. The spectrometer setup dialog's Cancel handler is named as if it applied settings. The function GetSweepUnitId relies on reads the unit identifier but is named as a width accessor, and its sibling reads the unit type but is named as a height. The record-copy routine is named as a backward move, yet it copies front to back. I want these names, and the comments that cite them, to say what each function actually does. Behaviour must not change.

Right now ApplyIfEnabled is registered in the CSpectrometerSetup message map against IDCANCEL, so it is the Cancel handler. Its name hides that fact. GetSweepUnitWidth returns the int at offset 8 of a SweepUnitData, and GetSweepUnitHeight returns the one at offset 4. The SweepUnitData comment already describes those offsets as the unit identifier and the unit type, so the width/height names are simply wrong. GetSweepUnitId even has a doc comment saying it reports whatever GetSweepUnitWidth returns, which reads as a contradiction. MoveBackwardRecords walks from first toward last, assigning 28-byte records to dest plus the same offset. Its own comment has to begin "Despite the name" to explain that.

I am renaming rather than changing the code to match the old names. Nothing in these functions is wrong, only their labels. Making MoveBackwardRecords actually copy backward would change how the vector-assignment paths in this file behave, and that is a separate question. So the handler becomes OnSpectrometerSetupCancel. The accessors become GetSweepUnitDataId and GetSweepUnitDataType. The copy routine becomes CopyRecords, and its comment keeps the note about front-to-back order and overlapping destinations, minus the "Despite the name" wording. While I am in the message-map file I am also giving clearer names to a few other handlers and helpers: the acquire dialog's data exchange, the calibration mode setters and the colour dialog's checkbox handler, and outside it the delay-clearing helper.

Every reference has to follow. That means the message-map registration, both CopyRecords call sites in the record-vector assignment, GetSweepUnitId's call and doc comment, and the SweepUnitData comment. A project-wide search for the old names should come up empty afterward. Since this is pure renaming, the check is that it builds and that the existing behaviour holds. A test worth pinning is that GetSweepUnitId returns the value at offset 8 for a given 1-based unitNo. Another is that CopyRecords still copies in forward order and returns dest advanced by the span.